When a loadport record is built from a previous departure's tank data, the carried-over unit and cargo type land in the arrival selections rather than the loading ones. Users opening such a record see the loading unit and cargo type empty or defaulted, while the arrival side shows values that belong to loading. The departure unit and cargo type should fill the loading selections. Separately, the event-type check that enables discharge or loading editing should not fail when the event identifier is null.

In the two places where an item is assembled from a departure tank, the code fills LoadDetail fields such as Shipper from departureTank. It then sets SelectedArrUnit from GetUnit(departureTank.Unit, _tradeType) and builds SelectedArrCargoType as a Lookup from CargoTypeId and CargoTypeName. The comment even says it sets the arrival unit. Those values describe what was loaded on departure, so they belong in SelectedLoadUnit and SelectedLoadCargoType, alongside the LoadDetail data the same block fills. The fix is to point both assignments at the load properties, in both spots, and correct the comment. I am not adding a fallback that writes both sets. The arrival side should come from its own source, and copying departure data into it would hide the mix-up instead of fixing it.

In the Refresh loop, the flags IsDischargeEditable and IsLoadingEditable are set by calling _plaId.Equals(...). If _plaId is null, that call throws. Turning the comparison around, so it is EventType.X.GetKeyValue().Equals(_plaId), makes a null _plaId simply mean neither flag is set. The comment notes that SetReadOnlyData applies the final rules later, so leaving both flags false in that case is fine. I still need to check whether GetKeyValue can return null; if it can, a static Equals would be the safer form.

I still need a look at whether SelectedLoadUnit and SelectedLoadCargoType have setters with side effects that the arrival ones lack, such as validation or change notifications that touch other fields. Tests should cover two things. A loadport item built from a departure tank should end with the load unit and cargo type matching the tank, and the arrival selections should be left alone. A null _plaId should leave both editability flags false without throwing.